The pack option class exposes its chance as a public property spelled "Probablility". The typo leaks into the editor code, the tree view that shows and saves pack options, and the tests. Anyone scripting against the model has to type the misspelling. It should be spelled correctly everywhere it is used, and saved set files must keep their existing format.

O8SOption has a public double property named Probablility, marked [XmlIgnore]. So the misspelled name is never written to the XML itself. That matches the round-trip test, which still checks for a probability="0.25" attribute in the saved set.xml, so that attribute must come from some other serialized member. This makes a plain rename of the C# property safe for file compatibility. Whatever backs it in XML stays as it is, though I should confirm that in the getter and setter when I touch them. I won't keep an obsolete alias under the old name: this is editor-internal code, and an alias would only keep the typo alive.

The callers that have to follow are the ToString format in the same class, the tree-building code that turns the probability into a percentage string, and the save path that parses the percentage back and divides by 100. The tests that read or set the property also change: the set round-trip test and the two pack-editor tests that check 0.6/0.4 and 1.0/1.0. Those tests already pin down the behaviour, including the probability attribute text on disk. The build will flag any reference I miss.